Uploading photos to Renren is unreliable when files are queued from more than one place. The shared queue of waiting files gets touched by the caller, by cancel, by device removal and by the background upload thread all at once. This can corrupt it, start a second upload thread, or drop files. A failed upload also leaves the worker in a bad state: errors are rethrown on the background thread or swallowed silently, and the file stream may stay open. Queue handling should be consistent under concurrency, and every upload failure should reach listeners as an event.

Right now the method that queues files checks `_isAuthenticated`, appends every upload-ready `ToWebFileObj` to `_waitingFileList`, and starts a new thread if `_isUploadingThreadRun` is false. Cancel aborts the thread, clears the list and resets the flag. `RemoveDeviceFile` walks the list by index and removes entries as it goes. The upload thread loops while the list has items, pops the first entry by reading `[0]` and then calling `RemoveAt(0)`, and only clears the list and resets the flag after the loop ends. None of this is synchronized, and the list is a plain collection shared across threads.

That leaves several races. Nothing in these lines sets `_isUploadingThreadRun` to true before the thread starts, so two quick calls can each see it false and each start an upload thread. The worker can see `Count > 0` while `RemoveDeviceFile` or cancel empties the list, and then `[0]` throws. A caller can add files just after the worker sees an empty list, and the worker then clears the list and resets the flag at the end, throwing away those fresh files without uploading them. Errors are also a problem. The outer catches rethrow on a background thread, which probably takes the process down. The inner bare catch around parsing the response hides failures completely.

I'll use `_waitingFileList` itself as the lock object and guard every read and write with it. The producer sets `_isUploadingThreadRun = true` inside the lock before starting the thread, so only one worker can be created. The worker's loop becomes `while (true)` and takes a short locked section that either pops one item or, if the list is empty, resets the flag and breaks. Doing the empty check and the flag reset in one critical section closes the lost-wakeup window: a producer either adds before the check, and the worker sees the item, or after the reset, and starts a new thread. The upload itself (building the post and network I/O) stays outside the lock so callers aren't blocked during a slow upload. Cancel clears the list and resets the flag under the lock too. `RemoveDeviceFile` keeps its index loop but runs it entirely inside the lock.

For errors, each catch dispatches an event instead of throwing. A `ToWebException` thrown while parsing the response is dispatched with the failing file, and I'll clear the remaining queue as well, since this probably means something like a session or API-level failure that would hit every later file too. Any other parse exception is reported as `ToWebErrorCode.InvalidReturn` with the message, and the loop moves on. The outer catches dispatch either the original `ToWebException` or one wrapped with `ToWebExceptionState.WriteStream`. A `finally` closes `fileStream` when it isn't null, so a failed upload doesn't leak the handle.

One edge case stays. Cancel still calls `Abort`, so a thread aborted while holding the lock releases it as the abort unwinds, and cancel then takes the lock itself. After cancel resets the flag, a later queue call starts a fresh worker, which is what we want. I need to check that the `DispatchEvent` overloads used here exist: one taking a `ToWebException` and a file, and one taking a code, a message and a file. Listeners also have to cope with failure events now arriving where exceptions used to escape.

Tests should queue files from several threads at once and assert that exactly one worker runs and every file is attempted once. They should call `RemoveDeviceFile` while uploading and confirm nothing throws. They should add files right as the worker finishes and verify those files still get uploaded. And they should simulate a failing response and check that a failure event arrives and the stream is closed.